CommRead and CommGetError on the SerialCommAX component cannot hand their text back to managed code. The component fills in the string argument, but callers always keep whatever they passed in. For reads, that means the bytes are consumed from the port but never seen. For errors, the error number comes back but the message does not. Callers need to receive the text the component writes into strData and strMessage, and the interop layer and the AxHost wrapper should both expose this.

In the COM interface declaration, CommRead takes strData as an [In] BStr string passed by value, and CommGetError does the same for strMessage. The doc comments on both already say the text does not come back. With that marshaling, the runtime copies the managed string into a BSTR for the call and ignores anything the component writes into it. So the return values work (bytes read, error number), but the payload is lost. The cause is the signature itself: the component's method probably expects a BSTR pointer it can replace, and an In-only by-value string can never carry that back.

My fix is to declare both parameters as ref string with [Out, In, MarshalAs(UnmanagedType.BStr)]. That makes the runtime pass a BSTR* and copy the replaced string back to the caller. I prefer this to making them out-only, because that would change the calling convention for any component code that reads the incoming value, and the existing In semantics should be kept. I'll also rewrite the summaries so they say the text comes back. The same signatures appear in the coclass class declaration, which must match the interface. The AxHost wrapper's CommRead and CommGetError also have to take ref string and forward it, or callers still can't get at it. Any other caller passing a literal "" now has to pass a variable, so it needs a look.

Tests should switch to ref variables. CommRead with size 2 should return 2 and leave data equal to the first two characters of what was received. A following read of 100 should return the rest and leave data equal to that remainder. After a flush, CommRead should return 0. CommGetError should compile and behave as before when given a ref message.